The EOF output has two problems. The PCs table gets filled with the wrong array, so the saved and plotted principal components do not match the data. They should be the standardized PCs, with each scaled EOF being a cell's covariance with its PC. Also, typing something that is not a whole number into the PC or scaled-EOF selection boxes, including leaving a box empty, makes the save buttons and the PC plot button throw. The user should instead get the usual "please select a number between 1 and N" message.

After the decomposition, the PCs datatable is filled by calling copy2DArrayIntoDataTable with Eofs. So the table named with the "_PCs" suffix holds whatever Eofs contains, not principal component time series. The lowercase pcs array is the one that should go there, probably the standardized components the scaled EOFs are built from. The naming around Pcs, pcs and Eofs is unclear, so I am limiting this fix to the source of the PCs table.

The selection handlers have a separate problem. button_EOF_save_scaledEOF_Click, button_EOF_save_PC_Click and button_plot_EOF_SPC_Click all call Convert.ToInt32 on the textbox text. In the save handlers that call sits outside the try block, so an empty box or text that is not a number throws before the range check runs.

I could move the parse inside the try, or add a separate format message. Using int.TryParse is simpler: on failure it leaves 0. The range check in both save handlers already rejects anything below 1 and shows "The total number of PCs is … Please select a number between 1 and …", or the EOF equivalent. That way bad text is handled by the same path and message as an out-of-range number, and no table is touched. For the plot button, 0 goes to Form_plot_matrix as the PC number, still 1-based as typed. I still need to check that the plot form actually reports an invalid index rather than failing. The same parsing fix is being applied to the SSA RC list, where empty input also needs DefaultIfEmpty before Max and Min.

Tests should pin down two things. First, the "grid_PCs" column for PC 1 should satisfy the covariance relation: the average over time of the grid value times the PC equals the scaled EOF 1 cell to 9 places, for every cell. Second, emptying each selection box and clicking save should produce exactly the existing range message, "The total number of PCs is 60. Please select a number between 1 and 60" and its EOF counterpart, with no new tables created.